The LabServiceProxy is the odd one out: unlike the other service proxies, it does not carry its service name. Without the name, the proxy cannot be addressed properly or receive the login credentials. Lab calls such as LoadLab should work like calls on the other services.

Today the LabServiceProxy constructor calls the base constructor and sets only Url, which points at the LabService path. The comment I'm adding states how the other proxies work: each gives its name on the server through ServiceName, and that name is used to address the proxy and hand it the login. LabServiceProxy never sets it, so ServiceName is probably empty or defaulted, and lab calls miss both the routing and the credentials. I still need to check the base class to see exactly what an empty name causes.

The fix is to set ServiceName to "LabService" in the constructor, matching the last segment of the Url and following the other proxies. I'm not inferring the name from the Url, because the other proxies state theirs explicitly, and an inferred name could drift if the Url changes. A test should build the proxy, assert that ServiceName equals "LabService", and ideally confirm that a call such as LoadLab receives the login.